On the asset page, "View Associated Assets For Owners" should open the asset folder's related-documents list for every owner the page holds, not just one. An asset can have several owners, and users need to see all of their assets together.

The asset page keeps its owners in txtCustomerID as a comma-separated value such as "3,7", and viewAssetsForOwner() opens the RelatedDocuments dialog with View=OPEN_ASSET_CUSTOMERS. The fix is probably in the page script, which may be taking only one owner or leaving the raw list unencoded in the Key parameter. The whole list should go through, URL-encoded, so that Key=3%2C7 reaches the server intact. It should not be split into one window per owner, because the server-side view is presumably meant to handle several customers at once. That still needs a look.

The test builds the page at /Rep/Asset/Asset.aspx?ID=5 with txtCustomerID set to '3,7' and calls viewAssetsForOwner(). It then asserts that the first opened URL is exactly /Asset/dialogs/RelatedDocuments.aspx?View=OPEN_ASSET_CUSTOMERS&Key=3%2C7. This pins down both owners, the encoded comma, and the dialog path and view name.